The game controller script has collected clutter that makes it hard to read and easy to misread. Some locals are computed and never used. Some names shadow class members: a local called `state` hides the game-state field. Others are vague, like `temp`, or carry a `Temp` suffix, and one flag is misspelled as "sake" instead of "snake". There is also a redundant cast. I want this file tidied so each name says what it holds and dead computations are gone. Gameplay, UI and serialized inspector references must behave exactly as they do now.

The setup routine that resets a run does work nobody uses. It reads `Controller.GetLevel()` into `lvl` and clamps it to 30, but `lvl` is never read afterwards. It then reads the level again into `currLevel` only to copy it into `prevLevel`. In the adventures branch it pulls `ads.Heading()` and `ads.Description()` into `head` and `desc`, which are also unused. It builds a `Constants.ExtraType ex` purely as a stepping stone before assigning `adventuresExtra`. Every one of these can go or collapse into a direct assignment. One thing needs a look first: I have to confirm `GetLevel`, `Heading` and `Description` are plain getters with no side effects. If they are, dropping the calls changes nothing. Assigning `prevLevel` before `uiController.UpdateGameplayLevel()` instead of after is fine as long as that UI method does not read `prevLevel`, so I'll check that too.

The more dangerous problem is shadowing. The class has a `state` field holding the game state, which the setup code writes with `kGameStateNotStarted`. `Move` and `AskForHelp` each declare a local named `state`, one a `PlayerState` and one a `HelpState`. That compiles, but anyone editing those methods could think they are touching the game state. I'll rename them `playerState` and `helpState`. Likewise the gameplay-count check uses `temp`, which I'll call `gamePlayCount`.

In the boss setup, the super-boss flag for the snake is spelled `sakeSuperBoss`. The regular boss flags all end in `Temp` even though they are the only flags of their kind in that method. I'll rename them to `snakeSuperBoss`, `lionBoss`, `snakeBoss` and so on, matching the existing `lionSuperBoss` and `wolfSuperBoss` style. I'm deliberately not renaming the `sakeSuperBossItem` and `sakeBossItem` fields they are passed alongside. Those are members of a MonoBehaviour and are probably wired up in the inspector. Renaming a serialized field silently drops the scene reference unless it is migrated, which is a bigger and riskier change than this tidy-up. So those names stay as they are, and this pass touches only locals.

The level-up notification builds `num` and `text` only to pass them straight to `ShowAchNotification`. I'll pass the literals "Level Up" and 5 directly. In `SwitchShadows` the `(int)` cast before comparing `Controller.GetQuality()` with 0 is redundant. If the method returns an int, the cast does nothing. If it returns an enum, a literal 0 still converts implicitly, so the comparison keeps its meaning. I'll confirm the return type compiles cleanly without the cast.

Nothing outside this file should need to change, since every rename is method-local. The inspector-facing fields are untouched, and no public signatures move. The boss visibility logic keeps the same conditions and calls `ShowEnemyClanOrBossGroup` with the same groups and items in the same order. Only the names of the boolean arguments change.

For verification, the behaviour to pin down is what players see. A fresh run should start with `prevLevel` equal to the current level and `adventuresExtra` equal to the adventure's extra type, or `kExtraNone` outside adventures. The snake super-boss group should appear exactly when the snake clan is killed and the snake super-boss is not yet unlocked. Help messages should switch on the returned help state. Interstitials should still show on even play counts above 1. Shadows should still be disabled when quality is nonzero or the platform is Android. A quick play-mode check of those paths, plus a clean compile, should show the refactor is neutral.